When the config window loads saved settings while enhancer colour mode is active, matching the stored bar colour to a palette button flips the mode to monochrome. Also, opacity set from outside isn't remembered, so saving writes the stale value. Both should persist correctly.

During loading, the colour region compares _barRGBColor against each palette entry such as RGBColor9 and RGBColor10 and checks the matching radio button. Checking one fires ColorPanel_Checked, which per the intended comment switches enhancer mode off and into monochrome. So a saved enhancer-mode setting is probably lost just by opening the window. Rather than suppressing the handler with another blind flag, I'll restore the mode right after the palette selection by setting EnhancerColorRadioButton.IsChecked from _oldValueOfUseEnhancerColor. It's simpler and keeps the handler's behaviour for real user clicks. I should still check that re-checking the enhancer button doesn't itself disturb the palette choice.

SetOpacity moves the slider with _isOpacityBlind set so ValueChanged doesn't push the value back to the launcher. Because that handler is skipped, _opacity is never updated, and saving probably writes the old value. Storing the opacity argument in _opacity fixes that without resending it. A test should load enhancer mode with a palette-matching colour and confirm the mode survives. It should also call SetOpacity, then save, and confirm the new value is stored without a second send to the launcher.